When two players swap grids, each player's falling block gets wiped out or overwritten. Settled cells from the other grid land on top of it, or Empty does. Each falling block should stay intact on its own grid after a swap, so the active piece isn't corrupted mid-fall.

Right now SwapGrids copies this grid's settled cells into swapGrid, writing Empty where this grid's floatingGrid is set. It then fills grid.grid from switchWith, using Empty wherever switchWith's falling block sits. Last, it writes the whole buffer into switchWith.grid.grid without any check. Both loops write every cell. So the cells holding this player's falling block get Empty or the other player's settled cells, and the other player's falling block cells get Empty or settled cells from the buffer. The doc comment says each falling block stays in place on its own grid, but the loops don't do that.

The simplest fix is to skip, on each side, the cells that the receiving grid's own floatingGrid marks. A settled cell that would land there is dropped. I could instead push the block up or refuse the swap when cells overlap, but both mean changing the block's position state elsewhere, so dropping the cell is the smaller change. I'll update the comment to match.

A test should swap two grids while both blocks are falling, with settled cells under each block's position on the other grid. It should check that each block's cells keep their type and that the other settled cells are exchanged.